The `PlayZone` partial class files, and nearby files, carry long lists of `using` directives for namespaces they do not use. Many of these look stale or unrelated. The noise hides real dependencies and may break compilation where a namespace no longer exists. Each file should import only what it actually needs.

This `PlayZone` partial still imports many namespaces its body does not seem to need, for example `AldaRix.Tools.AutoPath`, `Server.CmdPacket`, `PandoraLogger`, `DebugExpend`, `Server.Data.Stall`, `Server.Data.BaoShiTang` and the ProtoHandler namespaces. The other partials and neighbouring logic files have the same kind of clutter. Some of those namespaces probably no longer resolve, and unused imports can also make a short name like `Logic` or `GameFrameWork` ambiguous. I will keep only the directives the file still relies on: the engine, network, common, Server.Tools, Server.Data, Server.Protocol and System.Diagnostics ones.

Deleting a directive can silently change which type a short name binds to, or leave a name unresolved. Elsewhere, calls such as `Logic.CgCtrl`, `GameFrameWork.HintMainText` and `GameFrameWork.GetInstance().m_MainUILogic` get repointed to `Super` and `GameUIFrameLogic`. Some partials also gain `using AldaRix.GameEngine`. I still need to check every remaining reference in this file against what is left imported. The real test is a clean build of all `PlayZone` partials with no new ambiguity errors and no behaviour change.